The generated wrapper classes for the Multi-Batch Management dictionary no longer build against how the dictionary root is now exposed. Every procedure wrapper on the meProcessObj form (RecoverGlobals, Redisplay, RemoveBusyCompanies, Action_EFT, Action_PrintAndPost, Action_Safepay, Shutdown_Processing, _ProcessAction_Build, _ProcessAction_Build_Pending) reaches the dictionary as if the root were an instance member. The wrappers need to compile again and keep resolving the same Dexterity scripts and passing the same arguments, so that integrations can invoke these procedures and hook their events as before.

Each nested procedure class in this file overrides `WrappedScript` and returns the script by name from `root.Dictionary.Forms["meProcessObj"].Procedures[...]`. Today it reaches that root as `this.root`. The `_ProcessAction_Build_Pending` wrapper also builds its argument array with `this.root.PrimitiveToArgument(...)` for its two input parameters, a string and a boolean, before it calls `this.WrappedScript.Invoke(args, 0)`. The script names and argument order are correct. The only thing in question is how `root` is reached.

The related files point to the cause. The form wrapper for MBPB_Batch_Selection_Advanced stops going through `MultiBatchManagement.Dictionary` and uses `root.Dictionary` from its constructor, its dispose logic and its window field getters. That happens in a constructor initializer (`: base(root.Dictionary.Forms[...])`), where instance members are not available. So `root` is probably a static member reachable from all these wrapper types. In C#, reaching a static member through `this` is a compile error. That is why every `this.root` has to go, here and in the other procedure and function wrappers, such as Explorer_Get_Object_Name and the MPP_PrintAndPost functions.

I plan to drop the `this.` qualifier and write plain `root`. I could qualify it with the name of the type that declares it, but that name is unclear from here, and spelling it out in every generated class would make the code more fragile if the owner moves. A plain `root` resolves through the enclosing and base type scopes, which is also how the form wrapper now uses it. I'm leaving `this.WrappedScript` alone. It is an instance override, so `this.` is still valid and harmless there.

Shadowing is the edge case. A bare `root` would silently bind to a local, parameter or field named `root` if one existed in these methods or classes. The `Invoke` methods in this file use only `inParam1`/`inParam2` and `args`, and the getters have no locals, so resolution is fine. I should still check that no nested class declares its own instance `root` that would win over the static one. Behaviour should not change apart from that: the same form name, the same procedure names, and argument slots 0 and 1 in the same order.

Other parts of the project have to move together. The other procedure and function wrappers drop `this.root` the same way, and the form wrappers switch to `root.Dictionary`. In the same batch, the event registration in Explorer_Get_Object_Name switches from `AttachType.Pre`/`Post` to `AttachType.Before`/`After`. The `InvokeBeforeOriginal`/`InvokeAfterOriginal` events in this file need a look for the same rename. If they still use the old names, the file will not compile even after the `root` fix.

A test should confirm the project builds. Beyond that, for each meProcessObj wrapper, `WrappedScript` should resolve to the procedure with the matching name on that form. For `_ProcessAction_Build_Pending`, `Invoke` should place the string in the first argument slot and the boolean in the second. A check that attaching a before/after handler still registers on the right script would catch mistakes from the related AttachType rename.